The managed wrapper class for the Xpdf viewer control only exposes its methods. A host can open files, print, and save embedded files, but it cannot read or set the control's properties: zoom, current page, rotation, continuous mode, mouse and key event switches, print options, text encoding, or the error and mode constants. It also cannot subscribe to the control's events, such as page changes, mouse and key input, link clicks, region selection, print status, and redraw. The wrapper should expose all of these with their proper types, so hosts can drive the control and react to it without late-bound dispatch calls.

Right now the class is a list of extern methods, each tagged with a DispId and MethodImpl(InternalCall, Runtime), ending at getEmbeddedFileName and saveEmbeddedFile (DispId 0x97). After that the class closes. It has no property accessors and no event members, so everything the control offers as a property or a connection-point event is out of reach from typed managed code. The IXpdfViewer interface is also gaining its properties now, starting with enableHyperlinks at DispId 1. If the class implements that interface, which it probably does, it has to declare every one of them or it will no longer build.

I'll add the properties in the same style as the existing methods: virtual extern, with each accessor marked InternalCall and Runtime, so calls route through COM just like the methods already do. The other options are calling through IDispatch by name or wrapping the properties as get/set methods. Both throw away the typing the host wants and break from the pattern the rest of the class already uses. The DispIds must match the interface exactly, because the interface side has them too (enableSelect 2, enableBeeps 72, enableKeyEvents 55, keyPassthrough 69, enableMouseEvents 56, enableMouseBtnEvents 109, enableMouseMoveEvents 110, enableMouseWheelEvents 143). Any mismatch silently binds to the wrong member.

Several entries need care. enableMouseBtnEvents is a short, not a bool. mouseCursor and mouseLinkCursor are write-only stdole.IPicture values marshaled as interfaces and carry ComAliasName. textEncoding needs BStr marshaling on both the getter's return and the setter's parameter. A large group is read-only: windowHandle, numPages, scrollX/scrollY, zoomPercent, zoomPage, zoomWidth, numRegions, okToPrint, okToExtractText, printOverlayUnder, the image* and find2* values, and the err* constants from errOpenFile (43) through errBusy (132). Giving any of these a setter would claim a capability the control lacks. zoom, rotate, currentPage, continuousMode, enableRedraw and the print switches are read-write.

For events, I'll declare pageChange, midPageChange, the Key*, Mouse* (including the "2" variants and MouseWheel), linkClick, selectDone, regionSelected, regionChanged, printStatus, printGDIOverlay and redraw as virtual extern events typed with the IXpdfViewerEvents_*EventHandler delegates. The real subscription work sits in IXpdfViewerEvents_EventProvider, which is being written alongside. It gives each added handler its own sink advised on the IXpdfViewerEvents connection point, unadvises on remove, and unadvises any remaining sinks on dispose. The delegates are losing their TypeLibType(16) attribute and stay ComVisible(false), since only the host uses them. KeyDown's keycode and shift stay short to match the dispatch signature.

The same members have to stay consistent across the interface, the event provider and the delegate file. I still need to check that the events interface lists each event named here, with the same names and casing, and that the provider implements all of them.

A test should reflect over this class and the IXpdfViewer interface and check that every property has the same DispId, type and accessor set (getter only, setter only, or both) on both sides. Against a live control, it should set zoom and currentPage and read them back. Adding a pageChange handler should advise a sink and fire on navigation, and removing it should stop the calls. Removing a handler that was never added should change nothing.